Several parts of the game's combat and boss flow have no tests. Nothing checks how a status effect lands on a target: whether armour absorbs it, whether a shield blocks it, and whether a non-stacking effect is applied only once. The cutscene test ignores the letterbox bars. The Hydra boss fight has no test from start to death. On top of that, the helper that builds behaviour-tree assets is private to one test class, so other test files cannot run their own trees. I want these behaviours pinned down and the tree helper shared across test files.

Today this test class has a private static `Tree(Task root)` helper. It builds an `ExtendedExternalBehaviorTree` that declares the `Self`, `Owner`, `Root`, `Target` and `Position` variables the game's trees expect. Two tests use it. I now need trees in another test file too, for NPC talk and say. The cleanest option is to move the helper into the existing `Prefabs` class, which already builds entity prefabs in code, and call it as `Prefabs.Tree` everywhere. Copying it into each file would let the declared variables drift apart between copies. The `Prefabs` file then needs the BehaviorDesigner usings, and its summary should mention tree assets as well as prefabs.

For status effects I want one test covering the four outcomes of `HealthExt.AddStatusEffect`. The effect is a "Burning" `StatusEffectExt`, tagged "fire", with a default duration of 5. It is applied to three targets:
- One with a `StatusTag` armour on "fire" should return `Absorbed`.
- One with a `ShieldExt` that has a `StatusTag` shield on "fire" should return `Blocked`.
- A plain target should return `Success` the first time and `NonStacking` the second.

After the second call, the plain target should still hold exactly one effect, and its remaining duration should be 5. It should be on the hero's team (`Team1`), not the prefab's `Team3`. Its owner should be the target's entity. These checks are the interesting edge cases: a rejected second application must neither add a second effect nor change the first one. The effect must also take its team from the source and its owner from the target.

The cutscene test currently checks only that `StartNIS` makes the avatar inactive and that `EndNIS` brings it back. I want it to also drive the HUD's "LetterBox" transform with `LetterBox` tasks at speed 0.1, closing before a 0.3 wait and opening after it. After 12 frames I expect the bars' `localScale.y` to read 0.8. Once the avatar is active again, and 7 more frames have passed, I expect it back at 1. I'm matching the frame counts to the tween speed, so the assertions use a tolerance of three decimal places. The rename to "letterboxed" reflects the broader scope. The damage checks stay the same: a hit returns `Inactive` during the cutscene, and after the cutscene a hit of -1 succeeds.

The Hydra test builds a "HydraRoom" in code. It holds a boss `Entity` on `Team2`, sorted as a boss, with 20 max HP and a `Hydra` component. The Hydra has four `HydraController` heads (NW, SW, NE, SE), and each head has an animator, a head collider entity whose collider starts disabled, a base, and a gem. Each head is wired into the matching `m_<corner>Hydra` field. The rise, hide and slam delays are 0.5, which should keep the run short.

After loading a fixed zone and spawning avatars, the test should check the following:
- The boss is registered in `Simulation.Bosses`.
- Custom entity events "intro" then "begin" arrive, and the SW head becomes active.
- After dealing 20 direct damage, an "end" event arrives.
- The SW head is then inactive and its head entity is shut down.

I record custom events through `RegisterEvent` because that is the observable contract of the fight's phases. Each wait is bounded at 300 steps so a broken fight fails instead of hanging. Whether a single head being up is enough to confirm the rise, or whether I should assert more heads, still needs a look at how `Hydra` picks which heads to raise.